Two site-list problems need fixing. When a site is deleted and 8 or more sites remain, every remaining site loses most of its adjacent-site links, even though nothing should be cleared in that case. Separately, importing a file that is not a sites file shows the "Import Fail!" message but leaves the site list broken rather than simply empty. Deleting a site from a large network should keep its neighbour links intact, and a failed import should leave the application usable.

In the site-removal handler, the switch on the remaining count clears the AdjacentSiteNID fields whose N exceeds the number of sites left. The default branch, which is hit when the count matches none of the explicit cases (probably 8 or more), zeroes AdjacentSite2ID, 3, 4, 5, 7 and 8 on every site. It sets 2 and 8 twice and skips 1 and 6, which looks like pasted code rather than intent. By the rule the comment states, with 8 or more sites left no N is greater than the count, so nothing should be cleared. I am making the default branch do nothing and extending the comment to say so. I will keep the explicit cases for smaller counts as they are.

In the import handler, the result of siVMs.GetSites is assigned straight to siVMs.Sites, and only afterwards does the code check for null, and it checks the lowercase field siVMs.sites. So a file that is not a sites file leaves Sites null, and anything bound to it or iterating it later probably fails. I will load into a local ObservableCollection<SiteViewMode>, test that for null, and assign it to Sites only on success. The list is probably emptied earlier in the handler, so after a failure Sites stays as that empty list. That earlier emptying still needs a look to be sure. The data-repeater loop then runs only over a valid collection.

Tests should cover three things. First, removing a site from nine sites leaves all adjacent IDs on the remaining sites unchanged. Second, removing down to three sites still zeroes AdjacentSite4ID to AdjacentSite8ID. Third, importing an invalid file shows the failure message and leaves Sites non-null.